The interop proxies for the animation runtime expose only part of the native data. From MeshSockets we can reach the LOD socket data, the mesh list and the socket list, but not whether mesh and material streaming has finished, which mesh and material it uses, its renderer and bound-transform indices, or its bounds. OptimizeAvatar stops after requireLod, and AvatarMesh stops after localSize. Code that drives avatar streaming, LOD choice and mesh combining needs the rest of this state, both to read and to write. Please expose the remaining native fields on these three types with correct types and layout.

Today MeshSockets resolves its native fields by name in its static constructor using IL2CPP.GetIl2CppField (lodForMeshSocket, meshList, socketList) and finds Dispose by metadata token. Its properties read and write through the object pointer plus il2cpp_field_get_offset. OptimizeAvatar and AvatarMesh work differently. They are explicit-layout structs whose members carry FieldOffset attributes. OptimizeAvatar currently ends with requireLod, a ushort at offset 4. AvatarMesh ends with localSize, a float at offset 48. Everything the native structs hold past those points cannot be reached, so callers cannot tell when a socket's streams are ready or which renderers and LODs an avatar uses.

For MeshSockets I will follow the pattern the type already uses. I add one static field-info pointer per native field and resolve it by name next to the existing lookups. Each field gets a property that dereferences at the runtime-reported offset. The readiness flags are bools. mesh, mat and the three index fields are ints, so mesh and mat are probably ids or indices, not object references. bounds is a Bounds. Hard-coding offsets here would break the moment the native class layout moves, and resolving by name avoids that. The names must match the native spelling exactly, because a failed lookup gives a zero pointer, and the accessor would then quietly read the wrong memory instead of failing.

The two structs are blittable views, and code likely copies or reinterprets them directly, so I extend their explicit layouts instead of switching them to offset lookups. OptimizeAvatar gains validRendererCount and the mesh and material offset/count pairs at 8 through 24. Three LOD bytes (default, near, far) go at 28, 29 and 30. bounds goes at 32, which leaves byte 31 as padding so the struct stays aligned. The defaultLod byte gets a doc comment saying that 255 marks the end of a near or far chain, so callers don't read that value as a real LOD index. AvatarMesh gains meshIndex, matIndex and matCount at 52, 56 and 60. After them comes a fixed buffer of 16 ints at 64, which covers 64 to 127, and combinedMeshReady at 128, just past the buffer's end. The fixed buffer needs an unsafe context.

The risky cases are the layout details. A bool in an explicit-layout struct probably needs a check that it is treated as one byte wherever the struct is copied to and from native memory. Bounds has to start exactly where the native struct places it. combinedMeshIndex must not be indexed past 15. An off-by-one anywhere here corrupts neighbouring fields without any error being raised.

Other proxies need the same treatment. MaterialRef gains a materialId int resolved the same way. A FastFreeQueue proxy over a native list is needed alongside this work, and it probably deserves a look at how it relates to the streaming fields. I should also check that nothing else in the project assumes the old end of OptimizeAvatar or AvatarMesh, for example a hard-coded size.

Tests should fix the layout in place. They should assert the offset of each new struct member, including 32 for OptimizeAvatar.bounds, 64 for the buffer and 128 for combinedMeshReady. For MeshSockets they should round-trip each new property through its setter and getter on a live instance and confirm the value lands at the runtime-reported offset. A test that stores 255 in nearLod and farLod and reads it back unchanged would cover the sentinel.